Several places in the minesweeper-style cell and board code still cast the results of Instantiate and GetComponent to GameObject or to the component type, even though those calls already return that type. The clutter makes spawning code harder to read. Clean it up without changing behaviour.

In the cell script, the bomb coroutine spawns the bomb and its explosion effect, and the reveal path spawns a text object that shows bombsAround. Each of those spawns wraps Instantiate in a (GameObject) cast. The board code does the same when it fills cells[y, x] from cellPrefab. It also casts Camera.main.GetComponent<RBCameraPinchZoom>() to RBCameraPinchZoom before negating minLimit. These Instantiate casts match the overload that returns Object. The generic overload now returns the type of the prefab argument, so the casts do nothing.

The change depends on bomb, bombExplossion, textObject and cellPrefab being declared as GameObject. If any of them is typed as Object, the generic call returns Object and the cast is still needed. I need to check those field declarations. The generic GetComponent<T> already returns T, so that cast can go unconditionally. Behaviour must not change: same positions, parenting, Destroy(go2, 0.5f), and camera limits. The best check is that the project compiles and a board still spawns and reveals cells as before.